After an image is loaded from a byte array, the picture shown in the zoom control is backed by a memory stream that has already been closed. GDI+ may need that stream for the image's whole lifetime, so display or zoom can fail. Loading should give the control pixel data that does not depend on the stream.

Right now the code builds a MemoryStream over imageArray and calls Image.FromStream on it. It closes the stream at once and then hands that same img to pictureZoomControl1.PicImage. The comment already warns that a GDI+ image from a stream may need the stream while it lives. lbmp is a real copy, made with new Bitmap(img, size), but the control gets the raw stream-backed image. Once ms is closed, any later redraw or zoom in the control may read from a dead stream and throw or show garbage.

My fix is to give the control new Bitmap(img), a copy, the same way lbmp is already a copy. I also move ms.Close() below both copies, because each copy reads from img and img still needs the stream. Copying is simpler than keeping the stream open for the control's lifetime, since then I would have to track who disposes it. img is still never disposed; that is left as it is. lrawWidth and lrawHight still come from lbmp, so they do not change. A test should load an image, close the stream, then force the control to redraw and zoom, and check that nothing throws.